When the boss tutorial window closes early without going through its own destroy call, the level's blocks that the tutorial hid stay hidden. The board should come back whenever the tutorial goes away, so the player is never left looking at an empty playfield.

The tutorial coroutine waits 2.0 seconds, then calls AllBlockHide and opens the window through _twWindowPosition. The teardown path that runs when callDestroy is false only calls TopUIManager.instance.DestoryWindow and then resets LevelManager._tutorial and _tutorialBlock. It never restores the blocks. So if the window is torn down from outside, the blocks stay hidden. The path where callDestroy is true is probably the button-driven close, and it probably restores them elsewhere, but I still need to check that.

I don't want to call AllBlockShow unconditionally in that branch. If teardown happens during the 2-second wait, before the hide has run, showing blocks would touch state the tutorial never changed. So I'll keep a private boolean that I set right after AllBlockHide, and check it before showing the blocks again. A test should destroy the tutorial both before and after the hide. In the first case no show call should happen. In the second the blocks should become visible.